The copy list of a group in the loaded group data can be changed from outside after load, because it is a list that anyone holding the group can add to or reorder. New guild-chapter code, which looks up copies by index and position, should be able to rely on the list staying as it was at load time. It should become a fixed-size array, filled once during load in copy-id order. Callers that ask for a group's copies should still get their own copy that they can change freely.

Right now each TblGroupData holds copyIds as a List<int>, created empty and appended to during load. Load walks the sorted keys of g_oTblCopy and adds each copy to the group named by its m_nGroupID, if that group exists. GetTblCopyByGroupId returns ToArray() of that list, so callers already receive arrays. The stored list itself, though, can be added to or reordered by anyone holding the group. I want copyIds to be an int[] that defaults to an empty array. An array can't be appended to one item at a time, so during load I collect the copy ids into a temporary dictionary from group id to list, keyed only for groups that exist. Afterwards I assign each list's ToArray() to its group. Groups that get no copies keep the empty default, which matches today's empty list. Order is unchanged because the copy ids are still sorted before collecting.

GetTblCopyByGroupId should return a Clone of the array, so callers can't write through to the stored data. A null group still gives a new empty array. Other code that uses copyIds as a list probably needs a look, for example any use of Count, Contains or IndexOf. The guild-chapter code already uses Array.IndexOf and Length. A test should check that each group's copies come out in ascending order, and that a group with no copies gives an empty array. It should also check that changing the array returned by GetTblCopyByGroupId leaves the group's copyIds as they were.